The local variable that holds the error code in our generated config table classes has a misleading name. In this class it is called things like tdr_CUTVER_TOO_SMALL or tdr_HAVE_NOT_SET_SIZEINFO, even in methods that never return that error. In sibling classes it is called tDR_NO_ERROR or type. Anyone reading load, pack, unpack or visualize is led to think a particular error is being tracked. We want one neutral, consistent name for this variable across the config classes. Behaviour must stay exactly the same.

Every method in this class that deals with a status does so through a local of type tsf4g_tdr_csharp.TdrError.ErrorType. The local is first set to TDR_NO_ERROR or to the result of a delegated call. Each field read, write or print overwrites it, and any value other than TDR_NO_ERROR is returned at once. The logic is fine. The name is the problem. In load, pack, unpack and both visualize overloads the local is called tdr_CUTVER_TOO_SMALL, yet the one path that really yields TDR_ERR_CUTVER_TOO_SMALL returns the enum constant directly and never uses the local. In getSizeInfo it is tdr_HAVE_NOT_SET_SIZEINFO. In construct it is tdr_NO_ERROR. A reader can easily assume the variable is pinned to one error kind, when it is really just "the status so far".

The cause looks mechanical. The names seem taken from whichever enum member was assigned or returned near the declaration, not from what the variable means. The sibling classes show the same pattern with different spellings: tDR_NO_ERROR in load and pack, and type in the buffer-level wrappers. Readers moving between these table classes see three naming schemes for one idea.

I'm choosing ret, applied the same way in every method of this class and in the sibling config classes. It is short and neutral, and it reads naturally in the repeated "assign, check against TDR_NO_ERROR, return" blocks. One alternative the code suggests is status or result. Either would work, but ret is briefer in these dense blocks and I only want one name everywhere. Another option is to drop the local and return the read or write call directly when it fails. That would change the shape of generated-style code across many files and make reviewing a rename harder, so I'm keeping the structure as it is. The visualize method keeps its redundant first assignment of TDR_NO_ERROR for the same reason.

Edge cases to watch are about scope and shadowing. Each method declares the local exactly once. In visualize(ref string, ...) and construct it is declared and initialized in one statement, and elsewhere it is declared and assigned later. The new name must not clash with a parameter or field. The parameters are buffer, size, usedSize, cutVer, sizeInfo, srcBuf, destBuf, indent and separator, and the fields iTextId and iRate are not called ret. The early returns of TDR_ERR_INVALID_BUFFER_PARAMETER and TDR_ERR_CUTVER_TOO_SMALL use constants directly and stay as they are. So do srcBuf.disableEndian() in load and the comments about endian handling and cutVer clamping.

The same rename has to go through the other GameConfig table classes, including those on the tdr_error / tdr_buf_util flavour of the library. Every occurrence in a method needs to change together, or the code won't compile. The compiler will catch any missed use as an undefined identifier. I'll also grep for the old spellings to confirm none are left.

Since this is a pure rename, tests should confirm that behaviour is unchanged. A round trip should pack a record with known iTextId and iRate values and then unpack or load it back, checking the fields match and the reported usedSize agrees. Tests should also pin the error results. An empty or too-small buffer should give TDR_ERR_INVALID_BUFFER_PARAMETER, and a truncated buffer should return the read error from the first failing field. visualize should still produce the [iTextId] and [iRate] lines.